When a download or API request is made on an HTTP client that has already been disposed, the raw ObjectDisposedException reaches callers. Callers should see it as a transport failure, like other HTTP request failures, so their existing error handling covers it.

Right now CustomHttpClient.WrapAndThrowKnownExceptions turns HttpRequestException into TransportException and an HttpClient timeout into TimeoutException. Anything else it leaves to the caller to rethrow unchanged. The new FileDownloader owns a disposable HttpClient and routes its failures through this helper. A download can run off the UI thread while the downloader is being disposed, for example at shutdown. When that happens, Send throws ObjectDisposedException, and callers that only catch TransportException get an exception they don't handle.

I'll map ObjectDisposedException to TransportException right next to the HttpRequestException check. I'll also update the doc comment so it says that a request on a client already closed counts as a transport failure. Putting this in the shared helper means every user of it gets the same behaviour, so I don't have to add a special catch in each downloader. The mapping is broad, though. An ObjectDisposedException coming from something other than the client, such as a response stream, would also be reported as a transport failure, which seems acceptable. A test should call Dispose on a FileDownloader, then call DownloadFromThirdParty, and assert that a TransportException is thrown with the ObjectDisposedException as its inner exception. The existing mappings for HttpRequestException and timeouts should still pass.